The expense preview in this form does not reach the business-layer expense operations. Inside the AccountingSystemUI namespace, the bare name `Expense` is probably ambiguous or points at something else, so the code does not build or binds to the wrong target. Lookup and article conversion must go through BLL's `Expense` so previews work again.

Right now the preview handler takes the expense for `ReceiveModel.ID` with `Expense.FirstOrDefault`. After setting a fresh `DocumentId`, it builds the articles with `Expense.ConvertToDocumentArticles`. Both calls use the bare name `Expense`. My guess is that something else named `Expense` is reachable from AccountingSystemUI, so these calls no longer resolve to the BLL static class. I still need to confirm exactly what it collides with. The two expense payment list forms have the same bare `Expense.Delete` and `FirstOrDefault` calls, and one of them also a bare `ConvertToDocumentArticles`, so they need the same fix.

I'll write `BLL.Expense` in full at each call. I considered a `using` alias for `Expense`, but it could clash with whatever the bare name now refers to elsewhere in these files. Spelling out the full name only touches the calls that need it. Nothing else in the flow changes. A test should check that a preview loads the expense by id, that the articles carry the same `DocumentId` as the preview form, and that no preview opens when there are no articles.